In the report routine that writes address lines for deadline entries, the local holding the street-and-city text is called `z2`. The name says nothing about its contents, so readers have to trace the format call to understand it. Rename it to something descriptive. Output must stay byte-for-byte identical.

The loop builds `adr` for each row: the first line of "Firma" for company rows, or else salutation, title and formatted name. It also builds `z2` from `adresse.Format("%s")` and `adresse.Format("%o")` joined by a space. That is street and city, which the code later writes on its own padded line through `kw.WriteLine` with a `{0,-40}` field. The name `z2` probably means "Zeile 2" (second line), but that only describes its position, not what it holds. Next to `adr`, `frist`, `brutto` and `netto` it is the one unclear name.

I'm naming it `straßeOrt`, which matches the German naming used around it. The ß is a valid C# identifier character, and the namespace already uses non-ASCII letters. The only changes are the declaration and its single use in the `WriteLine` call. The format string and padding stay exactly as they are. Nothing else refers to the local, so no other code is affected. A report-output comparison would confirm the text is unchanged.